Several methods in the data-access layer open a SQL Server or MySQL connection and never close it. This covers the update that marks `cod_booking_dropship` rows live and the readers for `cod_return_clients`, `cod_Dropoff_Noncore_clients`, `elrolia.rms_dropoff_noncore_vendors` and `dropoff_cn_ranges`. Each call leaves a connection open until the garbage collector gets to it. That happens on success, on an early exit and when an exception is caught. Under steady traffic this can use up the connection pool and cause timeouts. Every one of these paths should release its connection as soon as the method finishes. Results and return values must stay exactly as they are today.

Each of these methods builds a `SqlConnection` or `MySqlConnection` from `GlobalVariables.connString` or `GlobalVariables.TeldefenServerconnString` and calls `Open`. It then runs a command, and for the readers it loops over a data reader to fill a list. After that it returns, and nothing ever calls `Close` or `Dispose` on the connection. The reader is also left open. The surrounding `try`/`catch` only handles the exception. So on success, and also when something like `long.Parse` throws partway through the read loop, the pooled connection stays checked out until finalization. That is the leak.

I plan to wrap each connection in a `using` block inside the existing `try`. I prefer this to adding `conn.Close()` before each `return`. The isLive update has two exits: the early `return false` when no usable ids remain, and the normal `return true`. A manual close would have to be repeated on each exit, and it would still miss the exception path. A `try`/`finally` would work too, but `using` does the same job with less noise. Keeping the existing `catch` blocks outside the `using` means their behaviour and return values stay the same. The connection is simply disposed before control reaches them.

In the isLive update, the command and its parameter list are built before the connection opens. If every id is blank, the method returns `false` without ever calling `Open`. Inside a `using`, disposing a connection that was never opened is harmless. The id parsing and parameter naming stay as they are. Ids are trimmed of spaces and single quotes, empty entries are skipped, and parameter names use the original index, so they can have gaps. I only move that code into the block.

In the readers, disposing the connection also closes any open reader on it, so I don't strictly need a `using` for every `SqlCommand` and `SqlDataReader`. I keep the change small and limited to the connection. In the `cod_return_clients` method I also call `rdr.Close()` before returning so the reader is released explicitly there. The other readers depend on the connection's disposal. Wrapping the commands and readers in their own `using` blocks would be tidier, but it isn't needed to stop the leak. The MySQL vendor lookup gets the same treatment, because `MySqlConnection` is also disposable.

Other methods in this file, and probably elsewhere in the layer, may follow the same open-and-forget pattern. Those still need a look, but I'm limiting this change to these five methods. No callers need to change, because the signatures, return values and exception handling stay the same.

A test should call each method in a loop more times than the pool's maximum size and check that none of the calls time out waiting for a connection. It should include a run where the read fails partway, for example a non-numeric `client_Id`, to confirm the connection is still released when the `catch` runs. For the isLive update, the test should check that a list with only blanks or quotes returns `false`. It should also check that a mixed quoted and plain list marks exactly the intended rows. This confirms the restructuring didn't change behaviour.